The theme class exposes its caption-button colour tables under lowercase, field-style names (closeBoxColorTable, maxBoxColorTable, minBoxColorTable, lockBoxColorTable). These do not match the rest of the theme's public surface, and they hide the fact that the restore button shares the maximise table. The theme API is being given consistent, descriptive names, and these tables should follow: CloseBoxColorTable, MaxRestoreBoxColorTable, MinBoxColorTable and LockBoxColorTable. Everything that colours the close, maximise, restore, minimise and lock buttons should keep getting the same tables as today under the new names, so custom themes and the built-in ones look unchanged.

SetButonColor copies the theme's colour tables and background images onto the self-rendered caption buttons. btnClose always gets closeBoxColorTable. When MaximizeBox is set, btnMax and btnRestore both get maxBoxColorTable, each with its own images. When MinimizeBox is set, btnMin gets minBoxColorTable. When LockWindowBox is set, btnLock and btnUnlock both get lockBoxColorTable. The four tables are the only members here still read through lowercase, field-style names; the image members already use PascalCase.

The theme class is renaming these members along with others, such as the button sizes, caption and border colours, corner style and shadow settings. Once the old names are gone this method no longer compiles, so it has to read the new ones. I could keep the old lowercase names as aliases that forward to the new members, but that leaves two ways to reach the same table and keeps the inconsistency alive. A clean rename is simpler, and the compiler will point to every caller I miss. I am choosing MaxRestoreBoxColorTable for the maximise table on purpose. The restore button has always used it, and the name should say so rather than leave that to a comment.

The behaviour must stay the same. Only the source of each assignment changes, and the MaximizeBox, MinimizeBox and LockWindowBox conditions stay as they are. In the VS2013-style theme, close, max/restore and min all point at one shared table instance, so editing an entry through any one of them still changes all three. That theme's constructor has to assign the close table first and then copy it to the other two, or they keep their previous tables. Lock and unlock still share a single table. Other code that reads or sets the old names probably still needs a look: other theme subclasses, the form code, and possibly designer-serialized settings in user projects. Those will break at compile time and need the same rename.

A test should confirm that each caption button still does its job after the theme wiring changes. Minimise should minimise the window. Maximise should maximise it, and a second click in the same place should hit restore and bring the window back to normal. Close should raise FormClosing and dispose the form. The lock box should toggle once per click. It would also help to render a form with a theme whose tables differ, and check that the restore button paints with the maximise table and unlock paints with the lock table.